In the Closed Ear and Open Ear KEMAR Match tests, the KEMAR overlay curve does not appear when the graph shows SPL in the ear canal, even with the overlay turned on. It appears only for gain-like views. Users want the KEMAR reference available on the SPL canal view too, so they can compare against it there.

UpdateKemarVisibilty always empties the KEMAR list first. It adds the KEMAR curve back only when three things hold: the test settings have KemarOverlaySettings.ShowKemar set to true, TestId is ClosedEarKemarMatch or OpenEarKemarMatch, and CurveType.IsLikeGain() returns true. Switching to RemCurveType.SplCanal therefore clears the overlay, and nothing puts it back. The fix is to accept SplCanal as a second case next to the gain-like types.

One option is to add SplCanal inside IsLikeGain. I am not doing that, because that helper is probably used elsewhere to mean true gain semantics, and SPL canal is not a gain. An explicit extra check at this call site keeps the change local. I still need to confirm that the KEMAR curve data is valid to draw against SPL canal values, for example that the units or offset match. I also need to update the doc comment. Tests should check that the KEMAR curve is shown for SplCanal in both KEMAR-match tests when ShowKemar is true, hidden when ShowKemar is false, and absent for non-KEMAR tests.